The prompt for the number of bays ("NOMBRE de TRAVEES") accepts a negative count and moves on with it. Only values above 30 are asked for again. A negative bay count makes no sense for the drawing, so it should be refused and the question asked again, the same way an oversized count is.

The input loop sets up the question, reads Module1.MsInput into Macro[9], and sets g when the value is greater than 30. It leaves the loop once g is false. So 0 goes through, meaning a single beam with no bays, and values of 31 and above are asked for again. A negative entry also makes g false and falls straight through into the drawing logic. It probably produces nonsense geometry or an odd loop count further down.

The simplest fix is to widen the existing condition to also catch values below 0. I won't add a separate check, because this loop already does the re-asking. I keep the strict comparison against 0 so that 0 still means a lone beam. I also update the comment above the prompt to mention the lower bound. Fractional values such as 2.5 are still accepted. That is outside this fix, but the later use of Macro[9] may need a look. A test should pin down three things: -1 is asked for again, 0 and 30 are accepted, and 31 is still asked for again.